When an admin saves the authentication setup without retyping the AD password, the stored AD password is lost. Saving other settings should keep the existing AD password intact and leave it shown in the password box.

Right now the save path builds a fresh AuthSetup and sets ADPassword only when hdnADPwdChnd is "1". Otherwise the property stays unset. It is then written back into txtADPassword and into its value attribute, and that unset value is what gets saved. So any save that doesn't touch the password wipes it out. The box already holds the loaded encrypted value, because it was echoed there on load. When the flag isn't "1", I can take txtADPassword.Text as it is, without encrypting it again. Encrypting the ciphertext a second time would corrupt the credential.

I'll also update the comment above the block, since it describes the old behaviour. A test should save with the flag unset and check that the stored ADPassword equals the value loaded earlier. A second test should save with the flag set and check that the new plain text is encrypted exactly once.